The class character's 3D render texture is released and detached from the camera at cleanup, but the texture object itself is never destroyed, so it lingers each battle. Separately, the currently playing motion is not recorded when a motion trigger is set, so it cannot be tracked.

In the cleanup path, when `_norCamera` has a `targetTexture`, the code calls `Release()` on it and then sets the camera's `targetTexture` to null. `Release()` frees the GPU memory, but the RenderTexture is still a Unity object that has to be destroyed explicitly. Once the camera reference is cleared, nothing holds it anymore, so it leaks every time a class character is set up and torn down. I keep the texture in a local first, then release it, detach it from the camera and call `UnityEngine.Object.Destroy` on it. Destroying it only after detaching means the camera never points at a destroyed texture. I also update the comment to say the texture is destroyed.

Separately, the motion-trigger method resets the idle trigger and sets the new trigger, but it never records which motion is now playing. I assign `_currentMotion = motionType` right after `SetTrigger`. The field's declaration and any code that reads it still need a look. A test should check that repeated setup and teardown leaves no RenderTextures behind, and that `_currentMotion` matches the last motion that was triggered.